When the data cache is sent with the LoadDataCache command, the parameters come out wrong. Between any two parts from InProperties.emd, Load.emd and Setup.emd there is a doubled parameter delimiter, which creates an empty parameter, and a stray delimiter follows the last part. The receiver should get exactly one parameter per file that exists, in the fixed order, with nothing empty before or after them.

Right now each cache file that exists is read, SF.ParamsDelimiter is appended to its text, and the result goes into DataToSend. That list is then joined with SF.ParamsDelimiter. Each separator therefore appears twice between neighbouring parts, and one extra sits at the end of the payload. A receiver that splits on the delimiter probably sees empty parameters in between and a trailing one. The join already places separators where they belong, so the fix is to add the raw file text to the list and let string.Join do all the separating. I prefer that to keeping the per-part suffix and dropping the join. The join never puts a delimiter after the last element, and it handles any number of surviving parts without special cases.

Edge cases come from the skip-if-missing rule. With a single file present, the payload is just that file's text and contains no delimiter. With none present, the command ends right after "LoadDataCache " and carries an empty payload. The order stays InProperties, Load, Setup. The Materials part, which follows CmdDelimiter as a separate LoadMaterial command, is unaffected. I still need to check that the parsing side does not depend on the old trailing delimiter. A test should build the command with all three files, with one missing, and with none, and assert the exact strings, checking for no empty fields and no trailing delimiter.